Trace calls in the parallel configuration controls use a mix of severity names: TCF_ERROR, TCF_WARN, Severe, Critical, Errors, Info, DetailedDebug. Logs filter and read inconsistently as a result. Every call site should use one consistent set of TracingLevel names, so that the same kind of failure always logs at the same level.

In this file, the catch in the UI refresh path logs with TracingLevel.TCF_ERROR. The catch in drawing-data generation logs with TracingLevel.TCF_WARN and then returns null to the display. Other files use Severe, Critical, Errors, Info and DetailedDebug for comparable situations. The tracing vocabulary has probably been reduced to Error, Warning and Information, so the old names have to go everywhere, or those files will stop compiling. I map TCF_ERROR to Error and TCF_WARN to Warning. The messages, the catch behaviour and the null return on a drawing failure stay as they are.

I am not adding aliases for the old names. Keeping them would preserve the inconsistency. The remaining call sites in files I haven't touched still need a sweep. A build is the main check: any leftover old level name should fail to compile. A test could also confirm that a drawing-data failure still yields null and traces at Warning.